The patient summary returned by the facade does not carry the name of the patient's facility, so callers must make a separate demographics lookup to get it. The summary should expose the facility name, matching what the patient's demographics already report.

The demographics test already confirms that the patient's demographics report the office name as FacilityName, along with the time zone offset and clinician ID. Facade.GetPatientSummary returns a lighter view of the patient, and it probably lacks the facility name today, so any screen built on the summary has to fetch demographics as well. I want the summary to fill FacilityName from the patient's office. The summary container and whatever query builds it still need a look, since the field has to be filled where the summary is put together and not copied from demographics.

The test should check that the summary's FacilityName equals the demographics FacilityName for the same patient. That ties both paths to one source of truth, and the test already checks demographics against Db.Offices. Alongside this, notes gain a NoteGUID so that CompanyNoteExists can be checked against a real note, both for the owning company and for another company.